When collecting the missing rights for a formula filter, the code force-casts the formula's category and module to the rights interface. If either of those is not rights-dependent, this throws instead of simply returning no missing rights. The check should handle such objects gracefully.

For each formula filter, the code gathers the formula's own missing rights via GetFehlendeRechte, then adds those of its category (HoleFormelKategorie) and its module (LadeModulByFormeltyp). It passes both through Rechtepruefer.Instance.GetFehlenderechte after an explicit cast to IIstRechteAbhaengig. That hard cast throws an InvalidCastException whenever a category or module does not implement the interface. Because of that, listing missing rights can crash even though such an object simply adds no rights requirement. I drop the casts and pass the objects straight in. This probably relies on an overload of GetFehlenderechte that accepts a general object, checks for the interface itself, and returns an empty set otherwise. I still need to confirm that the overload exists and handles null. That overload is a better place for the check than repeating "as" plus a null check at each call site.

A test should cover a formula whose category or module is not rights-dependent and confirm that no exception is thrown. It should also confirm that a rights-dependent category and module still add their missing rights to fehlendeRechte.